The USB helper spells out the system service name "usb" and the permission action "garderen.Droid.USB_PERMISSION" as literal strings. Other files repeat the same action string. If one copy drifts, permission replies silently stop arriving. Every use should come from one shared definition.

Right now the helper's constructor gets the UsbManager by passing the literal "usb" to GetSystemService. It also builds the pending intent and the receiver's IntentFilter from the literal "garderen.Droid.USB_PERMISSION". The comment there says the same action string is used for both, so the permission reply reaches the receiver registered here. Another USB helper repeats the same literal. Two copies of the string in this constructor, plus more elsewhere, is exactly how the intent and the filter could end up disagreeing without anyone noticing.

I'll use Android's own Context.UsbService for the service name. For the action, I'll point both the intent and the filter at a constant on UsbBroadcastReceiver. That class is the thing that handles the broadcast, so the name lives next to its consumer. The same pass replaces magic command codes and extra keys in the activities. Behaviour stays the same as long as the constant keeps the same text. A test should check that the intent action and the filter action are equal, and that the permission broadcast still reaches the receiver.